On the concrete placing screen, the material picked for the 捨ｺﾝｸﾘｰﾄ (levelling) row is not kept. It is not saved correctly to Concrete_pos.dat, and reopening the screen does not show it again. The pick should be saved and shown again next time, so users need not redo it.

DataGridView1 is meant to have a single 捨ｺﾝｸﾘｰﾄ row. Today the setup code labels Rows(0) without ever adding a row. So Rows(0) is probably the grid's placeholder new row, since AllowUserToAddRows is likely still at its default. Values that Get_Data writes into it on load, and that List_mas_Click writes when a material is picked, sit in that uncommitted row. They are probably dropped or skipped when the grid is read back for saving. That would explain why the Fc24 line never reaches Concrete_pos.dat reliably and is missing on reopen.

My fix is to turn off AllowUserToAddRows and add one real row before setting its header to 捨ｺﾝｸﾘｰﾄ. That gives a row that really keeps its values. It also stops users from adding a second levelling row. I still need to check whether any other code depends on the trailing new row, for example by counting Rows minus one or testing IsNewRow.

The test should cover the full cycle. It selects cell (0,0) and picks List_mas index 1. After closing, it checks that Concrete_pos.dat starts with the 捨ｺﾝｸﾘｰﾄ|材料|…Fc24 line. It then reopens the form and checks that the grid has exactly one row, with Fc24 in column 4.